The Stredisko partial class reads single columns from PROVOZOVNY_CIS_Strediska through two private helpers that run the same query, one in the expedition/central-orders part and one in the inter-branch printing part. Keep one shared lookup so the duplicated query code cannot drift.

The expedition part of Stredisko has a private Hodnota helper. It builds "SELECT <column> FROM PROVOZOVNY_CIS_Strediska WHERE ID=@ID", runs ExecuteScalar, appends an empty string, and closes the command in a Finally block. The printing part has TiskMeziPob, which does the same thing. Because both live in one partial class, I can't just rename TiskMeziPob to Hodnota and leave this copy in place: two private members with the same signature in one class will not compile. So I delete the copy here and keep the renamed one in the printing part. The printing part's callers (TiskMeziPobObj and the rest) switch to Hodnota, and CentralniObjednavkyIDSklad keeps calling Hodnota unchanged. Nothing else in this part uses SqlClient, so the Imports System.Data.SqlClient line goes too.

The kept helper has to keep the same behaviour. A NULL or missing row must still return an empty string, which makes Val give 0. A test should check that CentralniObjednavkyIDSklad returns 0 for an unknown ID and the stored value for a known one. Another test should check that the TiskMeziPobObj flags still read correctly.